When no opponent is found and a multiplayer search falls back to a game against the computer, that game should be rewarded exactly like a matched one. The player should get a chest whether they win or lose, without any prompt to earn higher rewards, and the result should count in their win, loss and tie stats.

Separately, a brand-new account should be able to start a game straight away. Today it needs a rival granted by hand before the loadout allows a game to begin.

The multiplayer tests' Begin currently restarts every account through TestScene.Restart so it can call GiveRival and set the admin flag, because a fresh account has no rival and the loadout won't start a game. New accounts should now come with Ziana at 2 XP, her first slot unlocked. With that in place, Begin only needs a restart when admin is asked for, and GiveRival can go from TestScene. The callers that relied on it need updating too. PlayTests should clear unlockedRivals when it wants no rival. MetagameTests should count Ziana's 2 XP alongside the pack's cards, and should empty the rivals before unlocking Ziana early.

For the fallback game, the test today just presses Okay after game over and checks only FinishedGame and completedMPGames. I want it to pin down the reward flow. After Okay, the screen should show "Choose Reward!" and should not show "Earn higher rewards", which is probably the nudge non-matched games get. Opening the chest, pressing Okay and closing should then lead back cleanly. The stored account should record exactly one game across wins, losses and ties together. Summing the three covers losing or tying as well as winning, since the repeated up, right, down, left moves leave the outcome uncertain.